This view model no longer builds against the current versions of the libraries it uses. It still imports a messenger helper under a namespace that has since moved. It calls the beneficiary data view constructor with argument names that no longer exist. Its switch on the CPS card status uses enum member names that have been renamed. It also assigns the insured person's record without the conversion the compiler now needs. I want the screen to compile again and to behave exactly as before: the same beneficiary list, the same insured detection, and the same CPS card messages.

Today the view model does three things that matter here. It builds one beneficiary data view per record, passing the compare mode, a running client rank, the practitioner and the PIN code as named arguments. It marks a record as the insured person when `CodeQualite` parses to 0. When it receives a CPS card status event, it appends a two-line French message for the removed, changed, blocked, unknown and expired cases, and it says nothing for an inserted card. None of this logic is wrong. It simply no longer compiles.

The cause is drift in the types it depends on. `MvvmMessengerHelper` now lives directly under `LordaLin`, not under `LordaLin.ViewModel`. The `PeltaTro.ModelView` import is no longer needed. The constructor's parameters are now called `index`, `pratIndex` and `pin`. `CPSCardStatus` now exposes `Valid`, `NoCard`, `Changed`, `Locked`, `Unknow` and `Expired`. The odd spelling of `Unknow` is unclear, but it is the member name I have to use. The `assure = data` assignment also needs an explicit `(AssureData)` cast, probably because `data` is declared as a broader type than the `assure` variable.

I map each old name one to one onto its new counterpart rather than reworking the code. `CPSCardInserted` becomes `Valid`, so the outer guard still skips the message for a good card. Removed becomes `NoCard`, `StateChanged` becomes `Changed`, blocked becomes `Locked`, unknown becomes `Unknow`, and expired keeps its meaning as `Expired`. The message texts stay untouched. I keep the named arguments instead of switching to positional ones, because they document which value is the rank and which is the practitioner, and a positional call would silently accept a reordered signature.

The cast is the one spot that can behave differently at run time. If an insured record ever arrives that is not an `AssureData`, the cast throws instead of failing to compile. I still need to check what type `data` really is in that loop. Other files move in the same direction. The DMP status message now qualifies `ViewModel.DMP.DMPState`. The DMP authorization view model switches to `CommonServiceLocator`, to `AuthAction.Add`/`Remove`, to `Status.ERROR`, and to implicit conversion operators. So callers that relied on explicit casts there probably deserve a look too.

A test should pin down that each renamed status still produces its own message and that `Valid` produces none. It should also check that a beneficiary with `CodeQualite` 0 ends up as `assure` while the others do not, and that the rank passed as `index` still increments once per beneficiary.